The array helper tests leave two things loose. Nothing checks what the UTF-8 "append while not null" decoders return: an absolute index into the byte array or an offset from the start position. The CopyFrom tests sit in the CommonInfo test class, away from the other array helper tests, and they cover only int and string arrays. The return convention should be fixed by tests, and CopyFrom should be tested next to its siblings across several element types.

I build a test input with a non-zero start and a multi-byte character: "xxčab\0c". In UTF-8, "č" takes bytes 2 and 3, "a" is byte 4, "b" is byte 5, the null is byte 6 and "c" is byte 7. Starting at 2 with a count of 5, the decoder reaches the null, so it should return 6. Starting at 2 with a count of 4, it runs out of bytes just before the null, so it should also return 6, the end of the range. A relative offset would give 4 in both cases, so these two calls tell the conventions apart and also cover both ways of stopping. The "or invalid" variant, starting at 2 with a count of 3, should return 5. Sharing one StringBuilder across all three calls checks that each call appends rather than replaces, giving "čabčabča". The non-zero start and the two-byte "č" make sure positions are counted in bytes, not characters.

For CopyFrom I move the existing cases from CommonInfoTests into this class and take them out of the old file, so they are not duplicated. Its summary comment drops "type walks", since that phrase no longer matches what the class covers. I add char, bool and KeyValuePair arrays, because a copy helper can behave differently for primitives, other value types and reference types. I also add the overload that takes only the array. The char case round-trips through a string so the failure message is easy to read.